Once a player replays the opponent's last turn, the PvP match record still says a team has info to read. Nothing is persisted either, so a later load of the match can replay the same turn again. The record should show the replay as finished and stay that way.

Right now OnResetLastTurnInfo takes the current PvPMatchParseClass from MatchManager and sets lastInfoReady to false on its parseObject. It then calls RefreshMatch. The "teamToRead" field is never touched, and the object is never saved. So the "nothing left to read" state exists only in memory. When the match is reloaded from the server, or the other side reads it, the record can still point a team at info it has already consumed.

The fix is to clear teamToRead to an empty string next to lastInfoReady and then save the parse object. I'll use SaveAsync and not wait for it, so RefreshMatch runs as it does today without blocking the game flow. I still need to check whether RefreshMatch or other readers treat an empty teamToRead as "no one". A test should replay a turn, reload the match row from the store, and confirm that lastInfoReady is false and teamToRead is empty.